The three-component size value used throughout the property, facility, container and token code is a struct named `en`. The name says nothing about what the value holds: a length, width and height, or a scale, that can be passed around and resolved from table rows. Every signature that takes or returns one is hard to read, including `GetInitialSize`, `ResolveSize`, `CombineSize`, `ApplySize` and the event-args classes. I want the type renamed to a descriptive name everywhere it is used. Behaviour must not change, so the code can be read and maintained without guessing what `en` means.

In this property class, `GetInitialSize` builds an `en` from the length, width and height properties. It returns null if any of the three has no current value. `SetInitialSize` takes an `en?` and writes its `bKX`, `bKx` and `bKY` components back. The doc comment says a null argument throws through `.Value`. `ResolveSize` resolves each axis from a `TableRow` with a fallback `en`. `CombineSize` converts both inputs to `Location2`, combines them with `ObjectReferenceProperty.CombineCoordinates` in `ValueMode.Cmy`, and rebuilds an `en` from `biE`, `bie` and `biF`.

The problem is only the name. I'm renaming the type to `ObjectSize` and updating each signature and constructor call here. Field names like `bKX`, `bKx`, `bKY` and the static `bKy` are also unclear, and renaming them is tempting. I'm leaving them alone for now so this stays a pure type rename with a small footprint. The null-throws behaviour of `SetInitialSize` stays exactly as it is.

The rename reaches well beyond this file. The `NaN` fallback in the facility connector code needs updating, as does the `SearchResult` alias in another facility file, which must keep pointing at the renamed type. The other places to update are `DimensionModel.ApplyBounds`, the roundabout symbol handler in the tokens code, `ApplySize` together with the result of `base.Cv()` in the containers code, the snapshot handler's `ObjectFlagEventArgs` construction, and `ObjectFlagEventArgs` and `ObjectResultEventArgs`, the latter with its default `bKy` comment. There are probably more references elsewhere, so I'll search for any remaining use of `en` as a type and rebuild. No test of new behaviour is needed. What matters is that everything compiles and the existing size-resolution and combine tests still pass unchanged, including the `NaN` "leave unchanged" path in `ApplySize`.